The ConstantForce blocks store the result of their null check in a local called `boxed`. That name says nothing about what the flag means, and it is confusing next to real boxing and unboxing elsewhere in these blocks. Readers should be able to see at a glance that the flag means the component is present. Behaviour must not change.

In this block the input is cast with `as ConstantForce`. It is then compared against null through UnityEngine.Object, so Unity's equality applies. The result lands in a bool named `boxed`. When that is false, the code sets "ConstantForce is NULL", fires the Error trigger and returns. Otherwise it assigns `constantForce.name` from `(string)nameIn.Value`. The name `boxed` describes nothing here. It also collides in meaning with the comments in sibling blocks about boxing enums and unboxing HideFlags. I'm renaming it to `isNotNull` at the declaration and both uses.

I'm not restructuring the redundant `if (isNotNull)` that follows the early return, or inverting the flag into something like `isNull`. Keeping the shape identical keeps the same pattern across all the sibling ConstantForce blocks, which get the same rename. No tests should be needed beyond a build, which should confirm that no reference to the old name is left in any of them.